The static field on fplayListContainer that holds the name of the currently loaded chart file is spelled "cuurentfilename". The typo leaks into every place that reads or sets it: the open action, the export action, the editor scene's state dump and the tests. Please rename it to the correctly spelled name throughout, so the code reads cleanly and new uses don't copy the mistake. Behaviour must stay exactly the same.

The editor scene reads the loaded file name in two places. The first is the state line, which prints "file" and the name, or "none" when the name is null. The second is the export check: it builds "Level_1/" plus the name and reports line counts only if the name is non-null and the file exists. Both read fplayListContainer.cuurentfilename. The open action assigns the field from the last path segment, and the export action uses it as the file name to write under Level_1/. The only problem is the misspelling. Nothing is broken functionally.

I'll rename the field on fplayListContainer itself rather than add a correctly named alias. An alias would leave two names for the same state and invite drift. Because the field is public and static, the compiler will catch every reference I miss. I'll update all of them together: this scene, the open and export actions, and the test that asserts "Demo.txt" after opening. PlayMaker FSM assets could probably refer to the field by name through reflection, so that still needs a look. The null path has to keep working: the "?? none" fallback and the null guard before File.Exists. The existing test already pins the value after open. The state dump output should come out identical, so any snapshot comparisons need no change.